When the server or backup folders live on a system whose path separator is not a backslash, Game Server Manager loses folder structure. Backup Now zips each backup folder, but files in subfolders either end up at the top of the archive or are lost. The update check only finds the Steam app manifest if it sits in a steamapps folder right beside the server executable. A real install has the server in Binaries\win64 and the manifest two folders above that. Backups should keep their subfolders, and the manifest should be found from where servers actually live.

Several helpers cut paths with a literal backslash. In FolderSync, `_getSubFolder` takes the path relative to the root and looks for the last "\" with `InStrRev`. When the separator is "/", that search finds nothing, so `i` is below zero and every file is given an empty subfolder. The manifest lookup in ProgramSpecificFunctions first checks the server's own folder. It then walks up the tree by searching for "\". On a slash-separated path that search returns 0, the loop never runs, and the lookup falls through to "-1". `_properPath` in Common does turn backslashes into the system separator, so the paths it hands back no longer contain the character those later searches look for.

The direct fix is to search for `Path.DirectorySeparatorChar` in those places rather than "\". I could instead normalise every incoming path back to backslashes. That would fight `_properPath`, which deliberately returns paths in the form the file system gives back, so matching its separator is the consistent choice. In `_properPath` I am also swapping the VB `Replace` for `String.Replace`. The legacy function probably does not return an empty string for empty input, and an empty path should stay empty.

My existing tests miss both problems. `SteamProfile` puts the manifest in a steamapps folder right next to the server, so the direct check passes and the walk-up never runs. I will make `SteamProfile` move the copied server into Binaries/win64 under its folder. The manifest and the `force_install_dir` in `RunBeforeStartCommand` will both point at the install folder, which is the server's directory two levels up. That only finds the manifest if the walk-up works, and the maintenance tests that check update detection through this profile will cover it. A small `InstallFolder` helper keeps the three GetDirectoryName calls in one place, and `Manifest` builds on it.

For backups, `BackupNowZipsEachFolder` only counts zip files, which says nothing about what is inside them. I will add a `sub` folder and a `sub/deeper` folder with files, and give one of them the same name as a root file, `a.txt`. If subfolders are flattened, the two `a.txt` files collide, so the test cannot pass by luck. I will open the zip named after the first folder with Ionic.Zip and compare its file entries, leaving out directory entries and sorting by name, against a.txt, sub/a.txt and sub/deeper/d.txt. Zip entry names use forward slashes whatever the platform, so the expected names are fixed. The second folder's zip still counts toward the total of two.

Because the GRAV INI parser also relies on the Binaries\win64 layout, its test should check both cases. The config folder should be found when the server sits under Binaries\win64. The parser should report that it "Could not locate the GRAV config folder." when the server sits anywhere else. That keeps the two ways of deriving the install folder consistent with each other.